The element-name lookup in the tolerance query helper is being reworked so that it no longer hands back a concrete list, and the CAM tolerance code that finds the matching diameter and depth tolerances for a hole stops building against it. The diameter and depth lookups should keep finding exactly the same tolerances as today. While in this file, the hole-class branch also declares two locals for the upper and lower class values that are never read. They add compiler warnings and should go.

FindDiameterTolerance and FindDepthTolerance both call ToleranceQuery.GetByElementName with the incoming dictionary and the new tolerance's ElementSystemName, assign the result to a List<ITolerance>, and then loop over it. The diameter search matches on ElementType being HoleDim. The depth search matches on SystemName equal to the new tolerance's name with colons replaced by underscores. Both also require CamAction.IsCamUsable. The query helper is probably being changed to return a more general sequence, likely an IEnumerable, so the direct assignment to a List no longer compiles.

I could change the local type to a sequence and leave the loops alone. Instead I'm keeping the List<ITolerance> declarations and calling ToList() on the result. That makes the lookup run once, right there, and keeps the locals typed as they are. It also protects the loops from any deferred evaluation if the dictionary changes afterwards. An empty result still gives an empty list, so both methods still return null when nothing matches. Other callers of GetByElementName elsewhere in the project probably need the same fix, and that still needs a look.

Separately, in the igHoleClassTolerance branch, upperValue and lowerValue are assigned but never used. The HoleTolerance constructor already reads HoleDiameterToleranceHoleClassUpper directly from seHoleData, so I can drop both locals. A test should check that, given a dictionary with several tolerances on the same element, each lookup still returns the same CAM-usable tolerance as before, and null when nothing matches.